Cloning an airway or an airspace line that has no points yet gives a copy that shares the point list with the original. Adding waypoints to the copy then also adds them to the original. An airway also has trouble redrawing. After its waypoints are cleared, the old shapes stay on screen. Waypoints that match no known point can break the centre calculation. Copies should own their point lists, and redraws should reflect the current waypoints.

Right now AirwayInfo.Clone copies RountPoints only when RountPoints?.Count > 0. For an empty list, the MemberwiseClone reference survives, so the clone and the source share one list. The line info Clone uses the same LinePoints?.Count > 0 guard and has the same bug. The fix is to change each guard to a plain null check. A null list stays null, and any non-null list, empty or not, gets its own copy. I want to keep null as null rather than create an empty list, so callers that check for null see no change.

InitPoint clears ListShapes only inside the branch that has waypoints. An airway whose waypoints were removed therefore keeps its stale segments. I'll clear the shapes up front, every time. InitPoint also takes any matching BasePointInfo and then casts it with as AirSpacePointInfo. A non-airspace match would give a null PointInfo that still counts as kept. Matching on basePointInfo is AirSpacePointInfo closes that gap. The centre getter dereferences PointInfo on every waypoint. I'll treat a missing PointInfo as (0, 0) while still counting it in the divisor. That is a known skew, but it stops the exception.

The tests should pin down several things. Clone an empty line, fill the original, and the clone's LinePoints stays empty. For airways, clone an empty airway, add waypoints 1, 3 and 99 to the copy, and the original stays empty. InitPoint on the copy should then build exactly one BaseLine, with 99 dropped, and GetCenter should return a value. Clearing the waypoints and running InitPoint again should leave ListShapes empty.